After a logout, the login window cannot stay open once the user declines to quit. Closing it with the Close button closes it even when "No" is answered to "The application will be closed. Are you sure?". Entering a deactivated account's credentials ends the program outright with no confirmation. Both paths should ask through the main window, and answering No should leave the login form open and usable.

Today frmLogin_FormClosing returns early for ApplicationExitCall. Otherwise it calls p_frmMain.Close() when a main window exists, or Application.Exit() when it does not. It never cancels its own close, so after a logout the login form still closes even when the hidden main window's closing is declined. The deactivated-account branch of btnOk_Click is worse: after the warning it calls Application.Exit() directly, so no confirmation is ever asked. My fix makes that branch call Me.Close(), so it goes through the same path as the Close button. In the closing handler I set e.Cancel to Not p_frmMain.IsDisposed. If the main window survives its own close, meaning the user said No, the login stays open. Reading IsDisposed seems simpler than threading a result back from the main window's closing handler.

The test should log in as Admin, log out, and answer No everywhere. It should close the login, then try a deactivated user. It should check the exact order of dialog texts, that the form stays visible, that the OpenForms count is unchanged, and that Admin can still log in afterward.